Running the service with `--business dominio` fails. It expects port and key values that this command never receives, so the documented single-argument form cannot start the business instance. A failure further down the same method is also silently swallowed. Business mode should work with only the domain, and errors should be logged.

The business branch builds the `parametrosInstanciar` dictionary from `parametroInstanciar[1]` and `[2]`. But the usage text for `--business` promises only a domain, so with `loja01` alone that indexing probably throws before `adaptiveLauncher.Acao("Instanciar", ...)` is ever reached. I'll keep `dominio` from the argument and pass fixed values for this mode: port 0 and the key "RzBusiness". I won't ask the user for extra fields, because that would break the documented command. Whether `AdaptiveLauncher` treats port 0 as the business path still needs a look.

Separately, a bare `catch` further down the same method discards every exception and lets execution fall through. I'll catch `Exception`, pass it to `logger.Error`, and return, which matches the `return` already in the try.

The test should run `--business loja01` and assert two things: the output reaches `FormStatusAtualizacao.work`, and it never mentions `InstanciarRetaguarda`.